Lazy navigation getters for foreign-key properties pass the DTO `_X` loaders whatever filter fragment they happen to use. The forms vary: "id=", bare ids, "and EntryID=", "WHERE X.EntryID=" and others. Each loader should instead receive a complete query that selects the referenced row by its key, so navigation properties load the correct related record reliably.

The getter for the request-header navigation returns null when `WsRmtValidateLinkAccountReqHdrFK` is below 1. Otherwise it caches the first row that `DTO.WsRmtValidateLinkAccountReqHdr_X` returns for the string "id=" plus the key. That fragment assumes the loader wraps it in its own WHERE clause and that the column is called "id". The sibling models each assume something different: some use "and EntryID=", some use table aliases, and some pass a column name that looks wrong, such as "HostCompanyFK=" or "SentChatSentChatFK=". Probably some of these match nothing, or match the wrong row, and indexing [0] then fails or returns an unrelated record.

I want one shape everywhere: a full statement of the form SELECT * FROM tb<Entity> WHERE EntryID = key. Nothing is then left to each loader's wrapping. The key is an integer FK, so concatenating it into the statement only ever adds digits and possibly a minus sign. The `< 1` guard and the `??` caching stay as they are.

Before this can work, I still need to confirm that the `_X` methods accept a full statement, and that tbWsRmtValidateLinkAccountReqHdr really keys on EntryID. A test should check that a valid FK returns the header row with that EntryID and that an FK of 0 returns null.